The chart test for the simple patient statistics form only cleans up after itself when every assertion passes. If any step fails, such as a chart type check, the legend toggle, select/clear all on the funds list, the PNG export or the print preview page count, the form stays open and the timer that closes error message boxes keeps running. That leaks into later tests in the same run and can make them fail or hang. A failure here should report only its own problem, and the form and timer should always be released.

Right now the test creates a timer through CloseErrors, which collects message-box text into a list and presumably dismisses the boxes. It then builds a SimplePatientsStats form, shows it, checks the first statistics type node and fires ubCreateStatistics_Click. After that it runs a sequence of chart-tool actions and assertions. Only at the very end does it call stats.Close() and closer.Dispose(). Any assertion that throws skips those two calls. xUnit assertions throw on failure, so a broken chart type, a wrong label orientation, a legend flag that didn't flip, an unexpected message list or a page count other than 1 all leave a visible WinForms window and a live timer behind.

The leaked timer is the worse half. It keeps watching for dialogs and closing them, so it can dismiss message boxes or dialogs that later tests expect to answer themselves with Answer or AnswerFileDialog. Those later tests then fail in confusing ways that have nothing to do with their own code. The open form also keeps its Infragistics controls and any pending print preview state alive on the UI thread.

The fix is to wrap everything after the form is constructed in try/finally, with the close and dispose in the finally block. The timer and the form are both created before the try. That is fine, because if either constructor throws there is nothing of that object to clean up. One could argue for using blocks instead. But a Form's lifecycle here goes through Close, and the timer is returned by a helper. A plain try/finally keeps the existing calls and their order unchanged, which is the smallest and most readable move. Moving cleanup into a fixture Dispose would also work, but other tests in the class probably follow the same inline pattern, and this test owns two distinct resources.

One edge case: in the finally block, stats.Close() on a form that never got shown, because Show itself threw, should still be harmless. Close can also raise events of its own. If it throws, closer.Dispose() would be skipped. The current order already had that risk, and I am not changing the order. The timer could arguably be disposed first, but closing the form might pop a message that the timer should handle, so closing the form first seems the better order. Also, the PNG file path and the print preview callback registered through Answer are not touched here. Whether Answer leaves its own hook registered after a failure is worth a look separately, but it is outside this test body.

Nothing else in the file needs to change for this. The helpers ChartTool, Call, Get and AnswerFileDialog keep their behaviour. The assertions themselves stay exactly as they are, only indented into the try. Other tests in the class that open forms and call CloseErrors may well have the same weakness and probably deserve the same treatment, but that is for a follow-up check.

As for verification, the test still asserts the pie-to-column switch, the horizontal then VerticalLeftFacing X-axis labels, the legend toggle, select-all and clear-all on utTameia, the single Greek success message, the PNG format of the exported image and a one-page preview. To confirm the cleanup, I can temporarily break one assertion and check that no form stays open and that the next test's dialogs are not swallowed.